Three test classes (driving, props, battle) each set up the same scene by hand. Each starts a stub map server from stubs/Server/map.json, points MainLevel.mapServerUrl at it, opens a play with the start session, logs in as a new player and waits past loading. Each then tears all of that down again in its own way. The login tests borrow the session reader from the driving tests. This setup should live in one shared place so each test class only states what it checks.

Right now DriveTests builds a MapServer on port 0 from map.json, saves the old MainLevel.mapServerUrl, swaps in the local port, and creates a Play with StartSession(). It then presses Login, types the email and password, presses Registration, and asserts that the play state is Play and MapLoading has finished. Dispose stops the map and restores the URL. PropsTests and BattleTests repeat this almost line for line, each with its own copy of the walk up to Game.slnx. FlowTests calls DriveTests.StartSession(), which ties unrelated tests to the driving class. The Play helper already owns the game server and the session file, so it is the natural home for the map server as well. Play then has to hold the map and the URL it replaced, and restore both only when it started a map.

I'll give Play a static entry point that returns a Play logged in on the start map. It carries the map and the prior URL, and Dispose stops the map and resets MainLevel.mapServerUrl only when a map is present. A plain new Play, as FlowTests uses, leaves the URL alone. The root lookup and the session reader move into Play. FlowTests switches to Play's session, and each test class drops the shared setup from its constructor. The class only keeps the checks specific to it: the first "move" for driving, plus the CANNON ability label for battle. Tests should still show the URL restored after dispose, so that later classes don't hit a dead port.